RelatedProjectsCollection misbehaves in two ways. Enumerating it through IEnumerable<RelatedProjects>, as LINQ does, probably never returns and overflows the stack. Sync also skips the wrong case: an Export with an empty incoming collection returns empty stats at once, while an Import with nothing incoming still runs the full merge. Enumeration should yield the rows, and only an empty import should end early.

The explicit IEnumerable<RelatedProjects>.GetEnumerator runs foreach over this. I expect the compiler binds that foreach to this same generic interface method rather than to the base collection's non-generic enumerator, so it calls itself. I still need to confirm whether a public GetEnumerator exists that the compiler would prefer. Casting this to System.Collections.IEnumerable forces the non-generic path and ends the recursion, and it leaves the rest of the class alone. The sibling collections, for example CableNoFormatMaster, WorkOrder and BOMDetail, use the same pattern and get the same cast.

In Sync, the guard returns early when syncDirection == SyncDirection.Export and IncomingCollection has no data. That is backwards. With Export only the incoming side changes, so an empty incoming collection can still receive rows from this side. With Import only this side changes, and an empty source with no tombstones leaves nothing to do. So the condition becomes Import, and the summary comment says import to match. BOMDetail and SalesMasterData compare against None and should also use Import. Tests should check that an empty Import returns zeroed stats, that an empty Export now runs through the merge, and that enumerating through the generic interface yields every row.